Calling First() or FirstOrDefault() on a query through this LINQ provider fails whenever the query matches more than one row. It behaves like Single(). First should return the first row, as in standard LINQ. Single semantics should stay the same.

ExecuteSingle<T> handles every single-result query the same way. When returnDefaultWhenEmpty is set, it returns ExecuteCollection<T>(queryModel).SingleOrDefault(). Otherwise it takes the strict path, which the comment says throws on more than one row. re-linq probably routes First, FirstOrDefault, Single and SingleOrDefault all through this method, so First() on a multi-row result throws. Those operators differ only in which result operator ends the QueryModel.

I plan to check whether the last entry in queryModel.ResultOperators is a FirstResultOperator. If it is, I take the first element of ExecuteCollection<T>, using FirstOrDefault when returnDefaultWhenEmpty is set and First otherwise. I check the last operator because the final operator decides the shape of the result. LastOrDefault also covers a model with no result operators. The Single paths stay as they are. Tests should cover First with many rows, First with zero rows (it throws), FirstOrDefault with zero rows (returns default), and Single still throwing on many rows.